Three collection behaviours in the index core need fixing and tests that keep them fixed. A cost-limited cache with room for one entry can go over its limit after its newest entry is removed and more are added. Enumerating that cache should yield the cached objects themselves. Resetting a FIFO queue's enumerator should start the walk again from the front and leave the queue's contents alone.

In `Id2ObjectCostLimitedCache`, when eviction unlinks the tail and there is no element before it (`last` is null), only the tail side is patched and `first` is left pointing at the unlinked element. With a limit of 1, adding 2 evicts 1, and removing 2 empties the cache. The list probably still holds a stale end after that, so the next adds stop evicting properly. Clearing `first` in that branch fixes it. The test follows that exact sequence: add 1, add 2, remove 2, add 3, add 4. Then it checks that 3 is gone, that `Get` of 4 returns "four", and that `Count` is 1. Separately, `GetEnumerator` hands out `hash.Values` directly, and those are the internal `ListElement` wrappers. Yielding each element's `Obj` hides them. I compare the results after sorting, because hash order is not guaranteed.

For `FifoQueue`, `IEnumerator.Reset` should only set the enumeration cursor back to `firstElement`. I still need to check the current implementation to see whether it touches the queue. The test moves twice, resets, and then checks three things: `MoveNext` returns true, `Current` is "a", and `Count` is still 2. That last check is what catches a reset that consumes the queue. I add the tests beside the existing cache and queue tests. The other fixes going in alongside, such as the prime test bound and the handler copies, need no new tests here.